In the unresolved-tag branch of the sub-event conversion, the sub-event's name is read into a local called `res`. That name reads like a resource or result and hides what the value is. The local should have a name that says it holds the sub-event name, so the error-logging path is easier to read. Behaviour must not change.

When a tag inside a sub-event cannot be resolved, the code reads the sub-event's name with XmlUtils.GetPropertyValue(nodeSubEvent, ResXML.NAME). It stores that name in a local called `res`, then formats ResErrMsg.CANNOT_CONVERT_TAG_IN_EVENT with the tag and that value and logs it as an error. The nearby comment already says the value is the sub-event name. Still, `res` looks like it comes from the Res* resource classes or is some "result", which is misleading right beside ResXML and ResErrMsg.

I am renaming the local to subEventName and updating its one use in the string.Format call. The argument order stays tag first, then name, so the logged message is identical. The variable is scoped to this else branch, so nothing else in the file needs to change. A test, if one exists, should still confirm that an unresolved tag logs an Error containing both the tag and the sub-event name, and that conversion continues with the remaining sub-events.